Several report model and response members carry misspelled names: ComputeThoughDate, PosInterestAmount, ComputeThoroughDate, ComputeThoughDt and TransactionDescrption. Fix the spellings so the code reads correctly and stays easy to search. The serialized JSON keys and report column names must not change.

The fraud and accuracy data model has two properties, ComputeThoughDate and PosInterestAmount. Its summary says those names must stay as spelled because bindings use them. The bindings I can trace do not depend on the C# names, though. The matching response class maps them through explicit JsonProperty attributes, "computeThoughDt" and "postInterestAmt". The converter writes them to the report columns thru_date and int_post by assignment. ProcessFraudAccuracy assigns them in object initializers. None of that breaks if the property names change, as long as every reference is updated. So I can rename them to ComputeThroughDate and PostInterestAmount and drop the caveat in the summary. I also remove the response comment that explains the Pos/post mismatch.

The JSON keys stay exactly as they are, including the odd "computeThoughDt", so the public contract does not change. The same kind of typo sits elsewhere. ComputeThoroughDate on another model and response becomes ComputeThroughDate. On the FTF model, ComputeThoughDt becomes ComputeThroughDt and TransactionDescrption becomes TransactionDescription. The converter comment about "Though" is now wrong and still needs a look. Any mappers that bind these members by reflection or by string also still need a look, since the compiler will not catch those. A test should serialize each response and confirm the JSON key names are unchanged. It should also confirm that the thru_date and int_post columns are still filled.